The weapon shop tab is full of bare magic numbers. There are texture sheet indices (216, 217, 218, 246, 247, 179), sound ids (138, 139), menu action codes (3, 2, 6, 7), text justification values (0, 1, 2) and a play-mode check against 0. Nobody can tell what the code means without looking up each number elsewhere, and an edit to those tables could break the shop without anyone noticing. The named enums in G should replace these literals throughout the shop screen, as is being done in the other menu screens. Nothing should change on screen or in sound.

Right now the shop code talks to G through raw integers. It checks `G.GameDirector.PlayMode == 0` to decide whether to draw ownership backgrounds and the "buy one" arrow. It draws the arrow from sheet 216 and wraps `ArrowAnimationFrame` using `G.TextureSheets[216].GetAnimationFrameRange(37)`. It draws the purchase smoke from 217 and times it with that sheet's range 46. Owned and unowned weapon images come from 246 and 247, the owned badge from 218, and the dimming rectangle behind the buy dialog from 179. Input handling switches on action codes 3, 2, 6 and 7, and sounds are played as 138 and 139. `G.DrawString` takes a trailing justification int of 0, 1 or 2. A few spots already use names, such as `G.TextureSheet.AWARD_DIAMOND`, so this file mixes both styles.

The problem is readability and fragility, not a functional bug. Each literal hides intent. A reader has to already know that 3 is the A button or that 1 means right-aligned. If someone reorders the texture or sound tables, these literals will silently point at the wrong asset.

My plan is to replace every such literal with the matching enum member cast to the integer type the call expects. For example, `(short)G.TextureSheet.ASCEND_DESCEND` goes to `G.Draw`, and `(Int16)` goes in the `TextureSheets` indexer to match the existing AWARD_DIAMOND usage. The other literals map as follows:
- Sheet 216 becomes ASCEND_DESCEND.
- Sheet 217 becomes FUELTRAIL, in both the smoke draw and the frame-range lookup.
- Sheet 218 becomes AWARD_WEAPON.
- Sheets 246 and 247 become WEAPON_ICONS and WEAPON_BOXES.
- Sheet 179 becomes WHITE_PIXEL.
- Sounds 138 and 139 become `G.Sound.ui_navigate` and `ui_select_error`.
- Action codes become `G.MenuActions.AButton`, `BButton`, `DPadUp` and `DPadDown`.
- Justification values 0, 1 and 2 become Left, Right and Center.
- Play mode 0 becomes `G.GAMEMODE.CAMPAIGN`.

I could have added local constants or wrapped G.Draw in typed helpers. But G already exposes these enums, and the other screens being converted use the same cast-at-call-site style. Matching that keeps the codebase uniform and avoids new API surface. Changing `G.Draw` and `G.DrawString` to accept enums directly would ripple into every caller, which is more than this cleanup needs.

The main risk is a wrong mapping. Each enum value has to equal the literal it replaces, or the shop will draw the wrong sheet, play the wrong sound or misalign text. I need to check the numeric values in G for each of these members. That includes confirming that CAMPAIGN is 0 and that AButton is 3 and BButton 2, since the confirm dialog treats 3 as accept and 2 as cancel. The frame-range ids 37 and 46 and the sprite-within-sheet indices stay numeric, because they index inside a sheet and have no enum here. I'm also leaving `G.Draw(231, ...)` in `DrawWeaponStats` as a literal for now. The other screens still have 232, 209 and 210 too, so there is probably no suitable name yet, and I should look.

The same substitution goes through the sibling screens: the tab with Continue and Set/Reset default, the save-device warning, and the country selector. Their literals map to the same enums, so all menus read consistently.

For tests, behaviour should be unchanged. A useful check asserts that each enum member used here has the expected integer value (ASCEND_DESCEND == 216, FUELTRAIL == 217, ui_navigate == 138, Justification.Right == 1, and so on). A manual pass through the shop then needs to confirm several things:
- The arrow animates and wraps.
- Buying plays the smoke and shows the badge.
- An insufficient-funds buy plays the error sound and shows the message.
- Navigation sounds play.
- Text alignment matches what it was before.